In both the base workflow and the bill workflow step editors, adding a new step after a middle step has been deleted can give the new step the same step code as a step that still exists. For example, with steps 100, 200 and 400 left, the next step is given 400 again. Duplicate codes mix up the stored flow rows and the scheme steps tied to them. A newly added step should always get a code past the highest existing one, so it never collides with a surviving step and still sorts last.

Both AddFlowItem methods, the one building a BaseflowModel and the one building a BillflowModel, build the new stepCode from the list's position. They take Count + 1 and append "00". That only works while the codes are contiguous. Once a middle step is removed through OnDeletePabelObjClick, the count drops, but the highest surviving code stays where it was. The next add then recomputes a code that a later step already holds. With 100, 200 and 400 left, Count + 1 is 4, so the new step gets 400 again. The same gap arithmetic breaks both editors, so both need the same fix.

I'll compute the code from the highest existing code instead. That means taking the maximum of stepCode / 100, adding one, and appending "00". Integer division keeps the hundreds digit even if a code ever carries a non-zero remainder. DefaultIfEmpty(0) keeps the empty-list case working, so a first step still gets 100. One alternative is to reuse the freed gap. I'm not taking it, because a new step is meant to go at the end, and a recycled middle code would probably sort it between existing steps. A deleted step's stored rows also share its code, so leaving it unused seems less risky. The comments on both methods describe the Count-based rule, so they need rewording to match.

The tests need to set up a real gap before deleting. In the base workflow test I add a 终审 step before deleting step 4, so the deleted step sits in the middle instead of at the end. In the bill workflow test I do the same before deleting step 3. After the existing assertions about removed rows and cleared fields, I add a 复核 step and check the codes above 300 in the model list.

For the bill test that leaves 400 and 500, where the Count-based rule would have duplicated 400. For the base test it leaves 500 and 600. That pins the rule as "after the highest" rather than "after the count", and it also shows no existing code is reused.